Several helpers in the belmedex code put a result into a single-use local variable and then return that variable on the next line. This happens in the method that gets the My Pictures folder, the DateTime-to-local conversion, and the EXIF date string formatter. The extra locals add noise and make short methods harder to read. Each helper should return its value directly, and what each one returns must stay exactly the same.

Three spots follow the same pattern. The first is the method that calls Environment.GetFolderPath(Environment.SpecialFolder.MyPictures) and stores the result in the oddly named tempstried. The second is the conversion that stores dateTime.ToLocalTime() in localDateTime. The third is GetStringFromDateTime, which builds the "YYYY:MM:DD HH:MM:SS" string into strDate. None of these locals is read again or checked before the return, so I can fold each expression into its return statement and behaviour stays identical. I keep the comments as they are, because they carry real information. One notes that MyPictures can come back as an empty string, another that ToLocalTime treats an Unspecified Kind as UTC, and the third gives the colon-separated EXIF date format. A bigger rewrite of the formatter, such as a single format string, is tempting. But that is a separate change with its own risk of changing the output, so I keep the string.Format concatenation as it is.

There are no edge cases beyond what already exists. The empty-string result from MyPictures and the UTC interpretation of an Unspecified DateTime pass through unchanged. Probably nothing calls these locals by name, but I should check that no callers elsewhere depend on them. A test should pin down that 2009-07-04 08:05:09 still formats as "2009:07:04 08:05:09". It should also confirm that the local conversion still applies the offset for an Unspecified DateTime.